Creating a signatory from an establishment's director always builds a brand-new record. Running it again for the same person adds a duplicate instead of refreshing the existing one. The same director should keep a single signatory record per establishment, with the current function label as their title.

Right now the method looks up the correspondent with tCorresp.RecupererCorrespondant, builds "Nom Prenom" from sNom and sPrenom, and always creates a new BRIDATOSignataire with idEtab, sNomPrenom and sQualite taken from dirigeant.oFonction.sLibelle. It then passes that to SauvegarderSignataire. Because no lookup happens first, every call probably saves another signatory for the same person. I want to compute the name once and then search RecupererSignatairesSurEtab(idEtab) for a signatory whose sNomPrenom matches exactly. If one exists I reuse it; if not, I create one. In both cases I set sQualite afterwards, so a changed function label gets updated.

Matching on the name string is the only key I have here, because there is no correspondent id on the signatory. The match is case- and space-sensitive, and if two different people share the same name they collapse into one record. FirstOrDefault picks the first match if duplicates already exist. I still need to check that SauvegarderSignataire updates an existing entity rather than inserting a new one. A test should call the method twice and confirm there is one signatory whose qualité matches the latest label.